The toggle lock never engages when a listed collider enters the lock area. Entry only counts when the entering collider is the area trigger itself and is also on the target list, which normal setups never satisfy. Any listed collider entering should lock, and leaving should unlock.

Right now OnTriggerEnter and OnTriggerExit act only when lockAreaTrigger is set and `other == lockAreaTrigger`. Only after that does the loop over lockTargetColliders run. The comments say the entering collider must both be lockAreaTrigger and appear in the list. That means the colliders users actually put in lockTargetColliders, such as hands or tools, are rejected before the list is checked. The lock only engages in the odd case where the area trigger itself enters and is also listed. The fix is to drop the identity comparison. I keep the non-null check on lockAreaTrigger so that assigning an area is still what turns locking on, and membership in lockTargetColliders alone decides whether the lock engages. I could remove the lockAreaTrigger check completely, but that would make any configured component lock even with no area assigned.

Exit gets the same conditions. As the existing comment says, leaving still clears the lock even if another listed collider is still inside, and I am not changing that here. I update both comments to describe the new condition.

A test should check several things:
- A listed collider entering engages the lock, and exiting releases it.
- An unlisted collider does nothing.
- With lockAreaTrigger null, entering and exiting have no effect.